When PMS classifiers of type Entities are exported to the EGDS channel, any entity that has no operators attached is left out. Only entities with one or more operators reach the channel. A "DIRECT" client entity with no contracts, for example, is never sent, so EGDS has an incomplete list of the hotel's entities, and mappings that refer to those entities can't be set up. Every entity returned by the PMS should be exported. Its operators should be listed when it has them, and an empty operator list is fine when it doesn't.

The business method that turns the PMS FindEntities response into channel classifiers builds one entity object per ResponseEntity. Inside that per-entity loop there is an inner block that walks the entity's operators, makes an hchOperator for each and adds it to entity.Details. The call retVal.Add(entity) sits inside that inner block, right after the operator loop, not at the level of the per-entity loop. So an entity only ends up in retVal when execution enters the block that handles operators. An entity whose Operators element is missing or empty is built and then quietly dropped.

The fix is to move retVal.Add(entity) out one level, after the operator handling closes, so it runs once per entity no matter what. I could instead add an else branch that adds operator-less entities, but that creates two add paths for the same thing. Adding it unconditionally after the block is simpler and clearly adds each entity exactly once. Entities that already have operators keep the same Details, because the operator loop itself doesn't change.

One edge case needs checking. The inner block probably guards against Operators being null, and the entity has to be fully usable with an empty Details collection. I still need to confirm that the OTA serialization for EGDS writes an Entity element with no Operator children rather than failing or skipping it. If any other code depended on entities without operators being filtered out here, it would need a look, but I'd guess nothing did.

The test should run the full ExportClassifiers flow for an AlmeVoPMS hotel on EGDS, with a pending Entities export request. FindEntities should return two entities: TTOO with one operator, C1, and DIRECT with none. The test then parses the single request sent to the egdsClassifiers URL and checks the Entity elements in order, including value, name and the operator values joined together. The expected result is "TTOO=Tour operator:C1" followed by "DIRECT=Direct client:". That pins down that the operator-less entity is present, keeps its order, and carries no operators.